The PowerPoint start test assumes the save check always blocks an unprofiled deck and redirects to login. Offline, though, the check lets every save through, so the test fails depending on network state. It should expect the right outcome in both online and offline runs.

Today PowerPointStartTests derives from SharedTestBase. Its start test opens a deck, opens the pane from the ribbon, and sends "save". It then asserts that the output contains "save cancelled" and includes a navigate line to route=login&postLogin=save-pending. That is only true when the network is up. With no network, the save check passes every save, so the output says "saved" and has no login redirect. The test is therefore environment-dependent.

I will move the class onto PowerPointTestBase, which the new save-check and job tests also use. That base probably provides the Online flag. The expected line then depends on it: "save cancelled" when online, "saved" when not. Instead of asserting that the login navigation happens, I will use Assert.Equal on Online and whether any navigate line matches, so the offline run also proves no redirect occurs. Skipping the test offline would lose coverage of the rest of it, such as the SET_DOCUMENT_PROPERTIES stamp that follows. A short comment will record why offline saves pass.